Converting a colour temperature to a DMX level does not follow the device's current logical warmest and coolest limits. The level-to-CT table behind that conversion is not built when the settings page loads, and it is not refreshed when those limits are changed and written. As a result, the current values shown on load and the CT-based levels written alongside the new limits can be wrong or stale. The conversion should always reflect the logical range in effect, both after loading and after a write.

CalCTValue interpolates linearly with integer division, from the logical warmest value at index 0 to the coolest at index 255 and above. With 2700 and 6500, index 128 gives 4607 K. The conversion from CT to level probably looks values up in cctToLevelArray. Nothing in the two initialisation paths fills that array from the loaded limits before InitCurrent runs. The write path also leaves it alone after the logical coolest and warmest properties are added to the write array, even though the CT-based values that follow depend on it.

I plan to add one private method that allocates a 256-entry array, one CT per 8-bit level, and fills each entry with CalCTValue(i). I'll call it in three places. The first two are both initialisation paths, after SetDmxDeviceLabelIcon and before InitCurrent, because InitCurrent probably already relies on the conversion. The third is the write sequence, right after logicalWarmestProperty is queued and before the channel power-on and failure levels. I'd rather rebuild at these points than compute CTs on every lookup, since the table stays cheap and lookups stay simple. The cost is that each place where the limits change must trigger a rebuild. Any property-change handlers for the logical limits still need a look, to see whether they should rebuild too.

Edge cases: if warmest equals coolest, every entry holds the same CT, and the lookup has to handle that without dividing by zero. Integer truncation means neighbouring levels can map to the same CT. A test should check that with 2700/6500, entry 0 is 2700, entry 128 is 4607 and entry 255 is 6500. It should also check that after the limits are changed and written, the levels produced come from the new range.